Setting up SSL certificates fails silently. When the external certificate tool exits with an error, the code carries on as if it worked. An imported certificate's private key may also not end up where the host service can use it. Failures should be reported, and the installed certificate should keep a usable private key.

Right now the method that runs an external executable calls process.Start() and then WaitForExit(), and never looks at the exit code. A failing tool, for example one that makes or converts the certificate file, shows no error at this point. The real failure then appears later, probably as a missing or broken certificate file when InstallCertificate runs, and that is harder to trace. I'll check ExitCode after the wait and throw an InvalidOperationException that names the executable path and the code. That is better than logging and going on, because callers can't do anything useful with a certificate step that failed. I still need to check whether some callers run tools that exit non-zero on success.

In InstallCertificate the X509Certificate2 is built with PersistKeySet only. On Windows that puts the private key in the user key store. The stores opened here are probably machine-level and read by a service account, so the key should go into the machine store. I'll add MachineKeySet next to PersistKeySet. The Mono branch that skips the friendly name stays as it is. Tests should check two things: a non-zero exit throws with the path and code, and a zero exit does not throw.